Several public helpers in the text library appear to be dead weight that nothing uses. They enlarge the API surface we have to document, test and keep compatible. Examples are a tab-aware column counter, a couple of language service accessors and a range intersection. We want them gone, so the library exposes only what is actually used.

GetColumnCount walks the string and counts columns. When tabSize is positive, a tab advances to the next tab stop. Every other character counts as one, and a null string gives 0. It sits next to the tab/space builder and TrimTrailingWhitespace, but I believe nothing calls it. The same goes for the GetLineCommenter and GetExampleTextProvider extension methods, TextRange.Intersect, and the AstListFrom helper with its ListTreeConstructionNode in the .NET grammar base. Keeping unused public members means committing to semantics nobody relies on. I could mark them obsolete first. But these look internal to our own projects, so deleting them outright is simpler.

Before deleting, I still need to search the whole solution for callers of each member, including grammar subclasses that might use AstListFrom. Once they are gone, the fix is a clean build. I should also check whether usings such as System.Collections.Generic become unused. There is no new behaviour to pin down. Any existing tests that covered these members, such as ones for tab columns or range intersection, have to be removed along with them, and the remaining tests must still pass.